Several test comments and class summaries still begin with tracker references such as "Issue 8:", "issue 19:" or "issue 24:". Those numbers mean nothing to someone reading the tests alone. The comments should describe the behaviour each test checks in their own words, with no references to tracker tickets.

The test classes' summaries and several per-test comments open with an issue number before saying what is covered. Examples are OleDbTests, LibTests, and the sale tests for C02, the LN and bingo. The descriptive text after the number already says what the test exercises, so I strip only the prefix and leave that text as it is. I don't rewrite the comments or move the context into test names. The names already carry the behaviour, and a wider rewrite would add churn for no gain.

ConexionesSinCerrarVuelvenAlPool needs more than the prefix removed. Its comment also says that leeNumGanadoresXGrupo returns "No Existen Premios" with its connection open. That describes the method's internals, not what the test pins down, which is that more frames than the pool and server allow, plus one, are all read. I reduce the comment to what the method returns. Whether the method still leaves connections open needs a separate look. No test logic or assertion changes, so the tests should pass exactly as before.